The plasma item upgrade screen has two visible problems. When the item list is filled, the scroll view is told its total is zero even though items were just added. When the scroll UI is shown, the base info panel still sits offscreen at the hidden position. The list should report the real number of items, and showing the UI should bring the base info panel into view.

In the method that fills the scroll list, each item from itemList goes to scrollManager.addItem. After that loop, scrollManager.SetTotalItemNum is called with 0, and its comment only states that 0 is passed. The scroll view then probably believes it is empty, so sizing or paging breaks even though the items exist. Passing itemList.Count matches what was just added, so I'll use that and update the comment. I still need to check how SetTotalItemNum handles an empty list, but a count of zero there is correct.

ShowScrollUIForShow builds both a hidePosition and a showPosition. It always assigns hidePosition to baseInfoParent, so showPosition is never used and the panel stays offscreen when isShown is true. The fix is to choose between the two positions based on isShown, which is the obvious intent given the unused variable. The SendMessage continuation stays as it is and still runs synchronously. The doc comment that says "always parks offscreen" needs updating.

Tests should cover three things. With isShown true, baseInfoParent ends at the origin. With isShown false, it ends at HIDE_POSITION_X. The total item count should equal itemList.Count.